SpineObserver keeps its own copy of a character's skin and of the sprites placed on its slots. Nothing ever reads that copy, because drawing them is the skeleton's job. The unused state should go so the class only tracks the animation it plays.

Right now SpineObserver stores the skin name in a skin field when SetSkin is called, and ReplaceSprite writes each sprite into a slotSprites dictionary keyed by slot name. Nothing in the lines I'm working with reads either of these back. The skin and slot sprites are probably applied to the skeleton somewhere else, which makes this state dead weight. The dictionary also holds on to Sprite references for as long as the observer lives. The same cleanup is happening in SpriteAnimation, whose spriteCache goes away because frames come from ResourceManager's sheets.

I'll keep SetSkin and ReplaceSprite as public methods with empty bodies rather than delete them, so callers still compile. I'll drop the two fields and the now-unneeded System.Collections.Generic using, and rewrite the summary to say the skin and slots belong to the skeleton. The speed and playing-coroutine logic stays as it is. Callers of the two methods still need a look, in case any of them expect the observer to remember the skin. A test should check that calling SetSkin and ReplaceSprite, including with a null sprite, doesn't throw, and that a non-looping animation still ends after animationLength at the set speed.